This part of the GUI library still names register spaces and interface types inconsistently with the rest of the code. The device scan, the REVID and device-ID reads, the condition read-back and the register-map refreshes all go through a space called AUDINT_REGISTER, although they are device reads. The MCLK check also compares against an AUDINT_4 interface type. The rest of the code now uses AUDINT, SWMaster and DUT for register spaces and AUDINT3 and AUDINT4 for interfaces. Every device-side read and refresh here should target the DUT space, and the MCLK check should match the AUDINT4 interface, so the library builds and behaves consistently.

Right now this file picks a register space for the condition read-back, the REVID read, the device-ID reads, the bus scan in the address combo box and the register-map form refreshes. In every case it passes RegisterSpace.AUDINT_REGISTER. Each of these is a read or refresh of the device under test: the REVID at RevIDAddress, the IDs at DevIDAddresses, the bitfield registers from DUTRegMap, and DevicePresent probing each of ValidDUTAddresses. The MCLK handler gates SetMclkFrequency on CommInterfaceType.AUDINT_4.

Elsewhere the register spaces are now AUDINT, SWMaster and DUT. The connect path redraws AUDINT and SWMaster, and the eval-mode probe calls DevicePresent with RegisterSpace.DUT. The interface menu switches on AUDINT3 and AUDINT4. The load-config code writes AUDINT and SWMaster registers by those names. AUDINT_REGISTER and AUDINT_4 probably no longer exist under those names, so this file would not compile. Even if they did, a name with AUDINT in it applied to device reads suggests the wrong bus target. The interface board's own registers are a separate space, AUDINT, and the DUT space is where DUTRegMap lives.

So every one of these call sites should say RegisterSpace.DUT, and the MCLK check should say CommInterfaceType.AUDINT4. I could add an alias so the old name maps onto DUT, but that keeps two names for one space. It also invites someone to read AUDINT_REGISTER as the interface board's registers. A straight rename to the single name the other files already use is clearer.

The registerMapForms filters matter. They pick forms by RegisterSpace equality, so the name has to match whatever the DUT register tabs were built with. Otherwise a REVID or device-ID change is stored in DUTRegMap but never shown on the open tab. The same applies to RedrawRegMap after the REVID changes. The existing special cases should stay as they are. A RevIDAddress of -1 skips the read and leaves revID at 0xFF, and device-ID address entries of 0xFF are skipped and produce no byte. The MCLK handler should still ignore the change on any interface other than the AUDINT4 one.

Other references to AUDINT_REGISTER, AUDINT_4 or the older PrimaryI2C, PrimarySPI, SecondaryI2C and CONFIG names may remain in files I have not touched yet. I need to search the whole project for them. I also need to check that CommManager's DevicePresent and the read helpers map DUT onto the device's I2C address and not the interface board's.

A test should pin down a few things. Scanning ValidDUTAddresses probes DevicePresent with the DUT space and fills the combo box only with responding addresses. Reading the REVID and device IDs issues reads in the DUT space at RevIDAddress and at each DevIDAddresses entry other than 0xFF. When the REVID changes, the DUT register-map form receives UpdateRegisterValue for RevIDAddress and is redrawn once, with no redraw when the value is unchanged. The condition read-back reads from the DUT space before computing the enable value. Setting an MCLK frequency calls SetMclkFrequency only when the active interface is AUDINT4.